The sales screens in seltalor.Sale pick the operation mode (add, edit, show, add from an order) by bare integers such as 1, 2, 3 and 5. Readers have to guess what each number means, and a typo goes unnoticed. Each mode should be referred to by a readable name.

In this file, opening the customer setup window passes 1 to CustomerSetupWindow.ReceiveData. The OpenTab call that starts a new sales bill also passes 1 as its operation-type argument. Across the other sales code, mintOPType and intOPType are compared against 1, 2, 3 and 5. Comments in those files try to explain them, for example "modes 2, 3 and 5" and "Operation type 3 never shows the New button". Going by the branches, 1 sets up a new document, 2 edits an existing one, 3 only shows it, and 5 creates a bill from a sales order.

I am replacing the literals with named constants: OPTYPE_ADD, OPTYPE_EDIT, OPTYPE_SHOW and OPTYPE_ADD_FROM_VO. The values must stay exactly the same, because the integers still cross window boundaries through ReceiveData and OpenTab, and the receiving code compares them by value. I would have to define the constants where every sales window can see them, and I still need to look up where that is. I also need to check whether other callers still pass raw numbers. A simple test is to open a new bill, edit one, and show one, and confirm the same buttons and defaults appear as before.